The service files in the Dalnoro.Service namespace have collected using directives that nothing in them references any more. This clutters the files, hides their real dependencies and produces IDE warnings. Each file should import only the namespaces it actually uses, and behaviour should not change.

This file imports Dalnoro.Business.Dalnoro.Definitions, Dalnoro.Common.Exceptions, Dalnoro.SharedConcepts.Self.Dto and Dalnoro.SharedConcepts.Self.Enumrations. As far as I can tell, no type in the file resolves through any of them any more. They are probably left over from code that was moved or deleted. The file still needs the SelfDto, Business.Self.Dto, EntityComponent and DalnoroDefinitions imports, so those stay. Removing the dead directives is safer than keeping them "just in case". A type that ends up visible under the same name through two namespaces is a real risk of ambiguity, and the stale Self.Dto next to SelfDto is a likely candidate.

The same cleanup applies to the sibling service files. Where I also touch attributes, such as the ones on WorkFlowService, I need to confirm they are declared on another part of that partial class. Otherwise the service's hosting behaviour would change.

There is no new logic to test. The check is that the project still compiles with no ambiguous-reference errors and that the existing service tests still pass.